Several game-level and game-flow accessors have opaque, short names, and one name, hrl, is overloaded for unrelated jobs: spawning an actor, listing live actors of a type, setting the level's game play and returning its switch center. The global event hub is likewise reached through an unclear method. Call sites such as the AI pawn's spawn-notification handling, weapon setup and target search are hard to read and review. Every caller should read by intent, with identical runtime behaviour, including test code that drives the level.

This AI pawn talks to the rest of the game in three ways. It registers OnAISpawned for LocalGame.Event.OnSpawnAI through GameFlow.gpm() during setup. It unregisters that handler in Destroy on three paths: when it is still alive after losing invincibility and is about to take the lethal damage, when it is already dead, and in the else branch only while GameLevel.IsResetting. It also spawns a HelicopterWeapon through GameLevel.hrl<T>(owner, position, rotation, false, null) when the weaponID read from the table is above 0. Finally, while not Dead, it fetches every AIPawn through the parameterless GameLevel.hrl<T>() and sorts them by AIType, highest first. None of these names tells a reader which of those things is happening.

I want to rename each accessor by what it does. gpm() becomes GetEventCenter(). The spawning hrl<T> overload becomes Spawn<T>, and the listing overload becomes GetActors<T>. In other files, the non-generic hrl(gamePlay) becomes SetGamePlay and hrl() becomes GetSwitchCenter. Since hrl is overloaded, I have to map every call by its argument shape rather than with a blind text replace. Leaving some overloads under the old name would keep the ambiguity the rename is meant to remove.

Behaviour must stay exactly the same. Every Register must still be matched by an Unregister on the same event type and delegate on each Destroy path that unregisters today. A mismatch would leave a callback on a destroyed pawn, which is what the IsResetting comment warns about. The spawn arguments, the order of the lethal damage call and base.Destroy, and the sort comparator all stay as they are.

All other callers change together: the game play stage's Initialize and Destroy, the main-character state logic (which also uses TimeSource.hgr, renamed to GetDeltaTime), GuideHelper's accessor and clear call, and the test helpers that tick the switch center or call PVELoadLogic. Anything still using the old names, probably in files I have not touched yet, needs a search. The existing tests on spawn events, wave start and settlement should pass unchanged, which shows the rename is purely nominal. A useful check is that a pawn registered for OnSpawnAI stops receiving it after Destroy on each of the three paths.